In ArmUpOnSpecial, the value that scales the arm's special-up torque is held in a local called `num`. The name says nothing about what it means, so anyone tuning the torque or the 60° threshold has to reverse-engineer the math. Give it a name that explains its role. Behaviour must stay exactly the same.

The method takes the dot product of the forward direction with the rigidbody's normalized velocity. It maps that through Mathf.InverseLerp from Mathf.Sqrt(0.25f) to 1, so the result is 0 at or below 0.5 and rises to 1 when the arm moves straight forward. If the value is zero or less, the method returns early. Otherwise it multiplies GetSpecialUpForce() by the value and applies the torque about cc.bc.transform.forward, with the sign flipped for the left arm. The factor is really "how aligned the motion is with forward", so I call it `alignment`.

I only rename the local, in its declaration, the early-return check and both AddTorque calls. I keep the arithmetic, including the `* -1f`, and I leave the comments alone, since they already describe the mapping. It is a local, so nothing outside this method is affected, and the values and code paths do not change. No new test is needed. Any existing check of torque at aligned versus 60°-off velocities should still pass unchanged.